The JSON-to-value conversion code casts the same variable to JToken every time it calls ToObject, for Color, Quaternion and the dictionary-to-HashList path. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Right now each conversion of jObject to Color, Quaternion or Dictionary<object, object> first casts it explicitly to JToken and then calls ToObject. The variable is probably already a JObject or another JToken-derived type, so the cast does nothing except clutter the calls. The same pattern appears in two conversion blocks, and both need the same cleanup. I prefer simply dropping the casts over adding a helper, because the calls are already one-liners and a wrapper would hide nothing useful.

The one thing I have to confirm is the declared type of jObject. If it were object or dynamic, removing the cast would break compilation or change how the call is bound. I should also check that no ToObject overload or extension on the narrower type would be picked instead of JToken.ToObject.

A test should pin down that a serialized Color, a Quaternion and a nested dictionary still come back with the same values, and that the dictionary still becomes a HashList with keys and values converted through ConvertType.